The ACarCosts35 test is unreliable. The player can still be invulnerable after growing to the buff form, and the car is placed by the level text, so the measured hit may not be a clean car impact. The test should hit the player only after invulnerability ends, and it should fail fast instead of looping for hundreds of steps.

Right now the test builds the car into the level string, to the right of the player. It calls Grow to reach the buff form, reads juice, then steps up to 400 frames until invulnerability appears. Growing probably leaves the player invulnerable for a while after the transition. If so, the loop exits at once and the juice comparison never measures a real car hit. The car is also moving the whole time the player is growing, so where it is when the player becomes vulnerable depends on how long growth takes.

I'll take the car out of the level text. The test will first step until player.invulnerability clears, with a cap of 100 frames. Only then will it add a Car to player.ObjectRoom.Stuff, 300 units to the left of FeetPosition. The juice snapshot taken just before the hit will then be clean. The car loop can drop its cap to 100 as well. Grow gets the same bounded loop so a stuck form change can't hang the suite. The test should assert that the hit costs 35.